The InRoads importers still use the old short names for alternatives and element types, such as Physical, Manhole, Pump, Conduit, Gutter and PropertyConnection. The enums now use the full names, so these references no longer match. Every importer should use the current names and keep reading the same physical-alternative fields with the same units.

In this importer, InitializeFields looks up the physical alternative id with AlternativeType.Physical. It then registers Physical_TankBaseElevation against DomainElementType.Manhole in length units. The Conduit, Pump and Gutter importers use the same short names, both in their AddAlternativeField calls and in their DomainElementRefType overrides, and the property-connection importer uses them in its AddAlternativeField calls. The current names are PhysicalAlternative plus the element-manager forms: ManholeElementManager, PumpElementManager, ConduitElementManager, GutterLinkElementManager and PropertyConnectionElementManager. Every reference has to move to these names.

I want a plain rename and nothing else. The field names, the unit arguments and the order of registration stay as they are, including the Pump RemoveField before its re-add and the spots where Initialized is set. A test should check that the manhole importer still registers Physical_TankBaseElevation in length units against the physical alternative. Other importers not covered here probably need the same sweep, and the build will catch any I miss.